When two requests hit an error at the same moment, writing the error log to SystemLog.txt can collide and fail, so entries go missing or the logging itself throws. Separately, the error page often shows a wrong message: text with characters like "&" gets cut off when passed to ErrorPage.aspx, so "计划&总结不存在" arrives truncated. Every logged entry should be written, and the error page should receive the exact message it was given.

Right now `Log` opens SystemLog.txt with a new `StreamWriter` in append mode on every call, with nothing coordinating callers. Two requests logging at once can both try to open the file, and the second probably fails with an IO error. If the file is missing, `Log` creates it, closes it and calls itself again, and that gap is also open to interleaving. I'll guard the whole body with a single private static lock object so writes in the process happen one after another. A `Monitor` lock is reentrant, so the recursive call after creating the file does not deadlock. I'm not locking on the type or on `FILE_NAME`, since outside code could take those. This only serialises writers inside one process. If several worker processes share the file, that still needs a look, but a per-process lock covers the common case without adding retries or share modes.

`RedirectErrorPage` puts the raw message straight into the query string. Any "&", "#" or similar in it breaks the parameter, so ErrorPage.aspx reads a cut-off value. Wrapping the message in `HttpUtility.UrlEncode` fixes this, and the page's query-string reading should decode it back. The test should parse the redirect location's query string and require the `ErrorMessage` value to equal "计划&总结不存在" exactly, not just contain a fragment.